The copy-volumes command builds its tab-separated text in a local called `str`, and that name says nothing about what the variable holds. Anyone reading the branches for Aggregate, Controller and StorageSystem has to trace it to the clipboard call to see that it is the TSV output. It should get a meaningful name, and behaviour must not change.

Right now the command handler starts `str` as an empty string. It then checks whether the parameter is an Aggregate, a Controller or a StorageSystem and sets `str` from AutoTabulate.ConvertToTSV, passing true in every branch; for a storage system it passes the volumes of all its controllers, flattened. The result goes to Clipboard.SetText. If the parameter is none of those types, the clipboard is still overwritten, with an empty string. The comments already describe all of this, but the variable name does not carry its meaning. Renaming it to `tsv` makes each assignment read as what it is. The same kind of rename is being done elsewhere, where `d1` becomes `surplus` in the disk-shelf spare/outstanding calculation.

I am only renaming. I am not restructuring, for example into a switch or a helper that returns the volumes, because that would mix a behaviour-affecting refactor into a naming cleanup. The type checks stay in the same order, the empty default stays, and the unconditional clipboard write stays. Every use is inside this method, so nothing else needs updating. An existing test, if there is one, should still show identical clipboard text for each parameter type and an empty string for an unrecognised parameter.